The setup dialog code has a misleadingly named variable: the lookup of the test radio button stores it as `prodRadioBtn`. A comment is needed to warn readers about this. The code should read clearly on its own, and behaviour should stay exactly the same.

In `SetupDialog`, when the saved environment is non-empty and not equal to `PRODUCTION_DOMAIN`, the code looks up `Resource.Id.testRadioButton` and checks it. The result goes into a variable named `prodRadioBtn`, with a comment explaining that the name is wrong. I'd rather fix the name than keep the comment. Renaming it to `testRadioBtn` makes the intent plain, and then the comment can go. While I'm in the file, `NewInstance` and the dialog creation each put their result into a temporary (`frag`, `alertDialog`) and return it on the next line. Returning `new SetupDialog(activity)` and `builder.Create()` directly is simpler and behaves the same.

None of this changes behaviour. The condition, the resource ID, the `Checked = true` assignment and the returned objects all stay the same. No other files need changes, because the renamed variables are local. A test, if one exists, should check two things: a saved non-production environment still checks the test radio button, and an empty or production value leaves the layout's default choice.